The answer-base question identifiers in ABID are being renamed to short, field-style names (for example, the roof slope facing question and the claim risk category question get new names). The ProjAB answer code for roof slopes and vendor-invoice claim details still uses the old names. It has to follow the new names so the project builds. Printed project reports must keep getting the same answers for roof slope facing, square feet, hail hits, foot fall, replacement threshold, claim risk, subrogation and salvage.

Today this code switches on QuestionID. It returns the matching roofSlope property for RoofSlopeFace, RoofSlopeQtySF, RoofHailHits, RoofFootFall and RoofSlope85. In the vendor-invoice path it handles VIClaimRiskCategory, and it routes the next question by integer ID to the claim risk, subrogation and salvage helpers. The ABID members are being renamed across the answer base, and the other ProjAB answer files are moving to names like INVOICE_DT, CLAIM and DATE. Every reference here to a renamed member stops compiling.

The fix is a plain rename in each case label: DESC, SF, HAIL, FALL and THRESHOLD for the roof slope questions, and RISK, SUBROGATION and SALVAGE for the claim questions. The bodies stay untouched. The TotalCount case and VIClaimSummaries are probably not affected, but I still need to check them against the enum. I don't want aliases or a mapping layer from old names to new ones, because the other answer files reference the new names directly. The second switch compares (int)ABID values to next.Question.QuestionID. That only keeps working if the renamed members keep their numeric values, and I need to confirm this in the enum. Otherwise stored report templates would stop matching. Several short names, such as DESC, SF and NA, are generic, so I also need to check that none of them clash or end up shared by two questions.

A test should print a report through DataPrinter against a ProjAB answer base. It should check that these roof slope and claim risk, subrogation and salvage fields still resolve to the same values as before the rename.